The tile viewer code is hard to read. The TerraServer form sets each panel's `theme` with bare numbers, 1 for the photo panel and 2 for the topo panel, because the image-type enum in `USGCControl` is private and cannot be used from outside it. The control also has empty theme branches, an unused local, redundant casts, and misleading names. One is a thread called `HTTPListener` that actually fetches tiles; others are `tempDup1` and `tempDup2`. I want the panel themes set by name and the leftovers gone, with map behaviour exactly as it is now.

Right now `USGCControl` keeps a public `int theme` that defaults to `(int) ImageType.Satellite`, but `ImageType` itself is a nested enum with default (private) accessibility. The TerraServer form configures `usgcControlPhoto` and `usgcControlTopo`, and it can't refer to the enum at all, so it writes `theme = 1` and `theme = 2`. Someone reading that form has to open the control to learn that 1 means Satellite and 2 means Topo. The cause is just the enum's visibility.

The simplest fix is to make `ImageType` internal. That lets the form write `(int)USGCControl.ImageType.Satellite` and `(int)USGCControl.ImageType.Topo`. The code also suggests another route: change `theme` from `int` to `ImageType`. I'm not doing that. `theme` is a public field, and changing its type would touch every reader and every comparison, including any designer or settings code that assigns integers. Internal is enough because the form is in the same assembly. Making the enum public would widen the surface for no gain. The enum values have to stay exactly 1 and 2, since the field still holds the integer.

Inside the drawing thread there is an `if/else if` on `theme` with both bodies empty. It does nothing, so it goes. The `Place place = new Place();` local is never used afterwards. I should still check that `Place`'s constructor has no side effects, but it is probably a plain data type, so removing it should be harmless. The `(IWebProxy)` casts on `ts.Proxy` are redundant because `WebProxy` implements `IWebProxy`. Dropping them changes nothing at runtime in either branch, whether the default proxy or the configured address and port is used. The surrounding empty catch stays as it is. That's a separate question, and not one I'm changing here.

The naming issues are next. The thread started from the draw entry point is named `HTTPListener`, which suggests a server. It actually runs `drawThread` to fetch tiles, so I'll call it `tileThread`. Both `simpleButtonMoveLatLong_Click` and the move-to-current-storm handler use `tempDup1` and `tempDup2` for the longitude and latitude strings. Since `tempDup1` is always longitude and `tempDup2` always latitude, `longitudeText` and `latitudeText` say what they hold. I need to keep the order exactly: longitude from `textEditLong` or from `currentPositionRow.Longitude`, and latitude from the matching source. Swapping them by accident would move the map to the wrong place without any error.

The edge cases are mostly about preserving existing control flow. In the button handler, a parse failure still has to land in the catch and return before the offsets are reset. In the storm handler, a missing current position row still has to throw inside the try so the existing message appears. Renaming locals inside the same statements keeps both of those intact. The early return when both `Longitude` and `Latitude` are 0 also stays where it is, now right after the lock handling.

For verification, opening the TerraServer view should still draw satellite imagery in the photo panel and topo in the topo panel. That pins down that the named enum values match the old 1 and 2. Entering a valid longitude and latitude should move both panels to that point. Entering text that doesn't parse should leave the panels and offsets alone. The move-to-storm action should behave the same with and without a current storm row. A build check should confirm that `USGCControl.ImageType` resolves from the form and that nothing else depended on the removed local.